Many members across the codebase carry a redundant ComVisibleAttribute(true). This includes the Committed, RolledBack and Expired events on the internal DocumentEdit class. The attribute adds noise, suggests COM exposure that isn't actually intended, and clutters the code. It should be dropped wherever it serves no purpose.

DocumentEdit is an internal abstract, serializable class. Each of its three events, Committed, RolledBack and Expired, is marked ComVisibleAttribute(true). On a member of an internal type, that marking probably has no practical effect for COM interop, since the type itself is not exposed. The same pattern shows up on many constructors elsewhere, including DiagramObjectEdit, FlowShapeEdit, RichTextPanel and Prototype. It looks like blanket tooling output rather than a deliberate choice. I'll strip it from these events and from the constructors in the other files. Each event keeps its declaration and its protected virtual OnX raiser.

I'm not touching the explicit ComVisible(true) on WinFormTimer.Repeats. That one uses the short form on a property, and it may be intentional, so it needs its own look. Because this cleanup only removes attributes, no behavior or signature should change. I should still check whether the using for System.Runtime.InteropServices becomes unused in this file and can go. A build with unchanged serialization and event firing is the main thing to confirm. Existing edit commit/rollback tests should keep passing.